Under Mono, the server's client channel cannot call operations that take two complex parameters, such as WritePackage or SaveVirtualMachineDisksChangeID, because they use wrapped bodies with several parts. Uploads and similar calls fail. Both ends should agree on a form Mono can send.

Right now this server opens a WebServiceHost endpoint for IServiceContract with no extra behavior, so it gets the default web behavior. It then builds its own channel to serveraddress with a plain WebHttpBehavior. The contract now moves the first complex parameter of such operations into the UriTemplate's query string, and ServiceContractBehavior supplies a query string converter for it. The converter serializes the value with DataContractSerializer and codes it as base64url. For that to work, both the host endpoint and the channel must use the same converter. If only one side has it, the server cannot parse cloudinfo, or the client cannot format it.

So I attach ServiceContractBehavior to the endpoint that AddServiceEndpoint returns, and I replace WebHttpBehavior on cf.Endpoint. I also update the comment. The standalone client and the test host need the same swap. A test should send a WritePackage whose cloud information has a machine name with a space and an ampersand, then check that the bytes land in the expected file. That pins down both the encoding and the URL escaping.